The up/down navigation in the voucher list popup behaves backwards. Pressing up with nothing selected pushes the selection to an invalid index. Pressing down does nothing unless the last voucher is already selected. Keyboard users should be able to step through vouchers normally, stopping at the first and last entries.

The up handler moves the selection whenever lstboxvoucher.SelectedIndex is not 0. So with no selection it steps from -1 to -2, which the existing comment even calls out. The down handler moves only when SelectedIndex equals Items.Count - 1, meaning it fires only at the last item, where it would run past the end. Everywhere else down does nothing. Both guards are really boundary checks written with the wrong comparison.

For up, I'll guard with SelectedIndex > 0. That excludes index 0 and the unselected -1 in one check. For down, I'll use SelectedIndex < Items.Count - 1, so it moves until the last item. Note that from -1 this lands on index 0, which is probably the desired start. An empty list gives Count - 1 = -1, and -1 < -1 is false, so nothing moves. Up does nothing at index 0 or with no selection. The bodies themselves stay as they are, and I'll update the comments to match. A test should cover up and down at the first item, the last item, with no selection, and on an empty list.